The two trade-good prescription screens, S19 (nutrition support / foodstuff) and S20 (medical disposables), share a base view model. Each subclass still re-implements the same five hooks almost line for line: title, edit-template title, validation message, root-node loading, and reading the old prescription's product name and usage instructions. The only real differences are which service call, which viewer and which I18N strings they use. I want the subclasses to become plain configuration of the shared base. That removes the duplicated overrides and makes it cheap to add another trade-good screen later, without changing what either screen shows or does.

Today HandelsvarePrescriptionViewModelBase declares an abstract Title and an abstract SelectedNodeValidationMessage. It also has abstract GetRootNodes, GetProductName and GetUsageInstructions. S19NewFoodstuffViewModel and S20NewMedicalDisposableViewModel each override all five. The Title overrides share one shape: IsEditingTemplate picks between an edit-template string formatted with TemplateName and a plain title. GetRootNodes just forwards to a ProductTreeService method. The name and instructions overrides each build a viewer (NibViewer or FibViewer) from the VibItem and read one property. So the subclasses hold no behaviour of their own, only parameters dressed up as overrides.

I'll turn those parameters into constructor arguments on the base. It will take a getRootNodes action with the same signature as the old abstract method, and a Func<VibItem, ReseptHandelsvareViewer>. It will also take three string providers: title, editTemplateTitle, and selectedNodeValidationMessage. Title stops being abstract and is implemented once in the base with the same IsEditingTemplate branch. The save path's ShowNotification will call selectedNodeValidationMessage(), and LoadRootNodes will call getRootNodes. Initialising from an old prescription will read Name and UsageInstructions off the viewer that getHandelsvare returns. The new FM.Common.DataModel.Viewer using is needed for ReseptHandelsvareViewer.

The other option the code suggests is to keep the template methods and just pull Title into the base with two abstract string hooks. That still leaves six overrides per subclass. A single function returning the shared handelsvare viewer is cleaner than two separate accessors, since both NibViewer and FibViewer can hand back the common HandelsvareViewer. With that, a subclass shrinks to a constructor call. I'm keeping the strings as Func rather than captured values so they are read each time they're needed, just as the old property getters were, and a language switch at runtime behaves the same. The subclasses will read them through I18NProperties.Instance rather than the I18N member. I should check that both resolve the same strings.

Edge cases: getHandelsvare(vibItem) is called twice during initialisation, once for the name and once for the instructions. That builds two viewers, which is harmless if the viewer is a pure wrapper; I'll confirm it has no side effects. The subclasses pass method groups such as productTreeService.GetNutritionSupportRootNodes. That binds the argument at construction, which matches ProductTreeService, since the base sets that from the same argument. Title is evaluated lazily, so TemplateName and IsEditingTemplate are still read at call time. The delegates are assigned before anything else in the constructor, so nothing in the base constructor can hit a null field. I also need to check that HandelsvareViewer.Name equals the old NutritionName and MedDisposableName for each viewer type, or S19 and S20 would show different group text.

Both subclasses change as well. Their constructors pass the service method, a lambda building NibViewer or FibViewer and taking HandelsvareViewer, and the S19 or S20 I18N strings. All five overrides go, along with the usings that only the GetRootNodes signature needed. I should search for any other subclass of the base or any test double deriving from it, because the constructor signature changes and the abstract members disappear.

Tests should pin the behaviour each screen had before. Title should return the plain title when not editing a template and the formatted edit title when it is. Initialising from an old prescription should set SelectedGroup and Instructions from the viewer. Saving with CanSave false should show the right validation message. Loading root nodes should call the matching service method with the context patient's id, or null when there is no patient. A base-level test with stub delegates can cover the wiring once, and a smaller check per subclass can confirm it passes the right service method and strings.